Fitting a picture into a Word placeholder fails when the source image uses an indexed (palette) pixel format, such as many GIFs or 8-bit PNGs. These images should be resized and placed like any other picture instead of making the operation fail.

Right now the resize step creates the canvas `Bitmap` with the placeholder's `newWidth` and `newHeight` and copies `image.PixelFormat` unchanged. It then calls `Graphics.FromImage` on that bitmap. GDI+ does not allow a `Graphics` object on an indexed-format image, so for palette-based sources that call throws before anything is drawn. The cause is the format of the canvas. The source image itself is not the problem, because drawing from an indexed image is fine.

I will check the `PixelFormat.Indexed` flag. That one test covers the 1, 4 and 8 bpp indexed formats. When the flag is set, I use `Format32bppArgb`, which keeps transparency from the palette. Otherwise I leave `image.PixelFormat` as it is. I choose this over always using 32bpp so that non-indexed images behave exactly as they do now. I also need to look at how the result is saved with `format` later, because a 32bpp canvas may be re-quantized when it is written back as GIF. A test should show that an indexed GIF or PNG comes out at the placeholder size without throwing. It should also show that a non-indexed source keeps its pixel format.